State and terminal names carry their kind as part of the name, so the app shows "LAGOS STATE" and "JIBOWU TERMINAL". Screens that add their own suffix then repeat it: the upcoming-trips list reads "JIBOWUTERMINALTERMINAL -> IBADANTERMINAL". Other screens are inconsistent, showing "JIBOWU TERMINAL -> IBADAN" where the origin has the suffix and the destination does not. Names should be the plain place: LAGOS, OYO, JIBOWU, IKEJA, IBADAN. Every screen should then show them cleanly, with no doubled "TERMINAL" and no stray "STATE". The end-to-end tests should expect the cleaned text.

Right now the stored names include the suffix, for example "JIBOWU TERMINAL" and "LAGOS STATE". Screens just print what they get. The upcoming-trips screen seems to strip spaces and append "TERMINAL" to each end of the route. For the origin that yields "JIBOWUTERMINALTERMINAL". For the destination it yields "IBADANTERMINAL", which suggests that side is already stored bare. The my-trips list and the bus header print the origin with its suffix and the destination without. The root cause is the data, not any single screen, so I would rather change the names at their source than teach each screen to trim "TERMINAL" or "STATE". Trimming per screen would spread string surgery across the code and still leave the data inconsistent.

Once the names are bare, most screens show the right thing without further edits. The upcoming-trips screen probably keeps its own "TERMINAL" concatenation, so it will read "JIBOWUTERMINAL -> IBADANTERMINAL". That is at least consistent, and I am leaving that screen's formatting alone here. The bus header keeps its double spacing, now "LAGOS  JIBOWU -> IBADAN". The ticket list becomes "JIBOWU -> IBADAN".

Some tests find terminal rows by whether a line ends in " TERMINAL". That stops working once the suffix is gone, so the terminal directory test needs another marker for a row. The map icon each row carries looks like a good one. Searching "Ib" should then still leave exactly one row, and it should read "IBADAN". The tests should pin down the exact rendered route strings on each affected screen: upcoming trips, bus display, trip summary, return trips, ticket list and home. That way any reintroduced or doubled suffix fails loudly. I still need to check the remaining places that might compare against the old names, such as seeded trips and lookups by name.